The level-complete and level-selection test classes each keep their own copy of the same helper, which reads the alpha of a named button's normal colour to check which leaderboard scope button (Friends or Everyone) is dimmed. Keep one shared version that both test classes use. That way the check cannot drift between the two, and future UI tests can use it without copying it again.

Right now LevelCompleteTests and LevelSelectionTests each declare a private static Alpha(string button). Both bodies are identical: they find the first Button from Engine.Components whose name matches, then return colors.normalColor.a. The leaderboard tests use it to assert that the selected scope button sits at 1 and the other at 0.3, and that the choice holds after a finish or a fresh Game on the same data. I want one copy. The Game harness class is already the shared entry point every test uses, so I'm putting a static Alpha on Game, next to Errors, and adding a using for UnityEngine.UI there so Button resolves. I'm making it static rather than an instance member because it reads global Engine state, not a particular Game. That also keeps it valid after a Quit, where LevelSelectionTests builds a new Game inline without holding on to it.

The behaviour stays exactly the same, including First throwing when no button has that name. The callers just switch to Game.Alpha, and the existing scope assertions in both classes keep pinning it down. Any other test file with its own copy probably still needs a look.